The label printers build the incremented barcode value from the "labelincrement" setting, but they read it through the QuickBooks configuration object even though this is the Sage integration. Each printer also creates a Sage configuration object that it never uses. The increment should come from the Sage label configuration, and the dead local objects should go.

In the GTIN incrementing branch, the code strips the last character of testdata. It then reads "labelincrement" through lobjQBConfiguration.GetLabelConfigSettings, calls ToString on the result and appends it before computing the check digit. Near the top of the method a local OBLENIA.SageConfiguration called objDefault is created and never read. The sibling printers have the same pattern under other names (objconfigpath, objsconfig, a bare new SageConfiguration()). The increment therefore comes from the QuickBooks-side object, while the Sage one is dead weight. I'll switch the read to lobjSageConfiguration, which I take to be the shared instance the method already reaches, and delete the unused local. I'll drop the ToString call on the assumption that GetLabelConfigSettings returns a string; the build should confirm that. I'll also rename the local to labelIncrement in every printer so they read alike.

Each of these printers has to change together, and I still need to check that lobjSageConfiguration exists and is initialised wherever it is used. The check-digit logic stays as it is. A test should set "labelincrement" in the Sage label config, print a GTIN field, and confirm that the value is the trimmed testdata plus that increment, followed by the correct mod-10 check digit.